Several test classes each carry their own private copy of the same helper that finds the "FP_AlertDialog_" alert on the canvas. The copies differ in return type and behaviour. I want one shared lookup that every test uses, so the search logic lives in one place and stays consistent.

Today HallTests has a private Alert() that returns the dialog's GameObject, so its caller writes Alert().transform.Find("sureButton"). FpTests has an Alert() returning a Transform, and Table2Tests and OwnCodeTests each have a Dialog() returning a Transform. LoginTests has an Alert() that returns the title text instead of the dialog. All of them scan the children of "/Canvas" for a name starting with "FP_AlertDialog_", and all of them return null when there is none. I am putting a single public static Alert() on the TestWorld class. It returns the Transform, or null, because most callers already want a Transform.

For HallTests this means deleting its private helper and calling TestWorld.Alert().Find("sureButton") directly. The other classes switch to TestWorld.Alert() as well. LoginTests now reads the title itself through Find("title") and the Text component. The existing tests should still pass, since the matching logic is unchanged.